The updater's request and response code reads misleadingly. The encoder used to decode the server's XML reply is named `asciiEncoding` although it is UTF-8, which invites someone to "fix" it to ASCII and break non-ASCII content. The code that builds the user-agent and random codes also has needless noise: an integer literal wrapped in a conversion, and a string set to empty and then immediately overwritten. The download-driver helpers call a file path `sDipslayStr`. I want names that match what the values are and simpler statements, with no change in behaviour.

The response-reading path picks `System.Text.Encoding.UTF8`, and its own comment says UTF-8 XML, but stores it in a variable called `asciiEncoding`. It then uses that variable in three places: the unzipped buffer when a 3-byte BOM prefix is skipped (offset 3, length `zip_read_bytes - 3`), the unzipped buffer without a BOM, and the plain body in the non-zipped branch. The name is wrong, not the behaviour. I rename it to `utf8Encoding` and update all three uses, keeping the BOM offset and length logic exactly as it is. I am not switching to another encoder or adding BOM detection, because this is only a naming fix.

In both places that build random hex codes, `iLimit` is set with `Convert.ToInt32(0x0000FFFF)`. The literal is already an `int`, so the conversion does nothing. I assign `0x0000FFFF` directly. The value passed to `rand.Next` and the `{0:X4}` formatting stay the same. Where the user agent is built, `sUserAgent` is set to `string.Empty` and then reassigned on the next line, so I join those into one declaration. The concatenation order of `_szCurrentVersion`, `"_1"`, `sHandCode` and `sHashCode` does not change.

In the other file, `CheckDownloadDriver` and the method that fills `alDriveList` both hold the path to `DownloadDriver.txt` in `sDipslayStr`. That name is misspelled and implies display text. I rename it to `szFilePath` in each method, including its `File.Exists` check and `FileStream` constructor. Each is a local, so nothing outside those methods should depend on the name. I still do a quick search to confirm no other code mentions these locals.

Since nothing should change in behaviour, a test should lock in the current output. It should decode a UTF-8 body with and without the BOM, zipped and not zipped, including non-ASCII characters. It should confirm the user-agent string keeps its prefix, the `_1` marker, and fixed-width hex segments. It should also cover the download-driver helpers when the file is missing and when it is present.